When the character does a flying attack facing left, the animation does not play. It shows the same frame twice, so it looks frozen, while the right-facing flying attack animates normally. The left-facing attack should cycle through both of its frames, the same way the right-facing one does.

The animation table gives FlyingAttackRight two distinct 64×64 frames from the row at y=140, at x=0 and x=64. FlyingAttackLeft also lists two frames, from the row at y=204, but both are RectF(64, 204, 64, 64). The two-frame cycle therefore keeps showing one image. This looks like a copy slip: the first frame should start at x=0, matching the layout of the right-facing row. I will change only that first rectangle's x from 64 to 0. Adding a separate frame count or special-casing the left animation would be wrong, because the array already has the right length.

The same animation data exists in a second place, where index 3 holds the identical pair. That copy needs the same correction, or the two will disagree. A test should check that each frame in FlyingAttackLeft is distinct and that its x offsets match those of FlyingAttackRight.